The environment variables the agent passes to child processes still carry the old DORLAVEX_ prefix. This affects the Exchange PowerShell scripts, the IIS binding scripts and the operator-supplied generic deploy programs. The prefix no longer matches the product's naming; the temp directories already use "clm-". Rename every one of these variables to the CLM_ prefix, for example CLM_ACTION, CLM_CERT_FILE, CLM_KEY_FILE and CLM_CHAIN_FILE, and the Exchange and IIS ones. Operators then write their scripts against one consistent name. The documentation comments must describe the new names.

ExchangePowerShellOps builds a PowerShell script from a Prelude and pipes it to powershell.exe on standard input. Values never go into the script text. They travel as environment variables and are read back with $env:. The services list goes through DORLAVEX_EX_SERVICES, set directly on psi.Environment in RunAsync. ImportAsync passes DORLAVEX_EX_PFX (the base64 PFX) and DORLAVEX_EX_PASS, and EnableAsync passes DORLAVEX_EX_THUMB, all through the env dictionary merged into the process environment. Every name shows up twice: once where C# sets it and once inside the script literal that reads it.

Because of that pairing, the rename has to be done consistently. If one half is missed, nothing fails to compile. The script just reads an empty variable. Import-ExchangeCertificate would then get empty file data, or Enable-ExchangeCertificate an empty thumbprint, and the failure would only appear at runtime on an Exchange host. So I rename each name in the script and at its assignment together: CLM_EX_SERVICES, CLM_EX_PFX, CLM_EX_PASS and CLM_EX_THUMB. I could pull the names into shared constants and interpolate them into the scripts. But the scripts are raw literals full of $ and braces, and keeping them readable as plain PowerShell is worth more than that indirection for a prefix change. A straight rename also leaves the script logic and the order of environment assignment as they are.

The same rename reaches the other places that talk to child processes. IisSiteManager uses DORLAVEX_IIS_SITE and DORLAVEX_IIS_THUMB. GenericScriptOps sets DORLAVEX_ACTION. GenericScriptTargetInstaller's file keys become CLM_CERT_FILE, CLM_KEY_FILE and CLM_CHAIN_FILE, and the XML doc comments on both generic classes need the new names. The generic one is a breaking change for operators: any deploy script they already wrote reading DORLAVEX_ACTION or DORLAVEX_CERT_FILE will stop working. That probably needs a release note. I am choosing not to set both prefixes side by side, so I should say so plainly. I also still need to search the repo for any leftover DORLAVEX string in docs or samples.

For tests, the shell fixture in ScriptAndKeystoreInstallerTests has to switch to $CLM_ACTION, $CLM_CERT_FILE and $CLM_KEY_FILE. That fixture is what proves install, reload and rollback see the new names end to end. The Exchange and IIS paths need powershell.exe and a real server, so they probably have no automated coverage. For those, a quick check that each $env: name in the scripts has a matching assignment is the best safeguard I have.